This form's code-behind has accumulated redundant bits that make it harder to read and do needless work. There is a string built and never used, a row cast twice to the same type, a TextBox cast twice, an array allocated only to copy items through, and a character array rebuilt on every loop iteration. The code should be tidied so each value is computed once and unused locals are gone. This keeps maintenance easier and avoids wasted allocations, with no change in how the UI or the serial transmit behaves.

Several spots in this file do redundant work. In the handler that checks `arg[0]` against `selectRow + 1`, `sCom` is formatted from `selectRow` and then never read. In the row event hookup, `objsender` is cast to `DataGridRow` as `dgr` and then cast again as `row` just to call `Focus()`. In the destination-address handler, `sender` is cast to `TextBox` as `tb`, then cast again as `box` for the parse. In the transmit loop, `str.ToCharArray()` runs inside the `for` over `k`, so a fresh array is allocated for every character. In the export routine, a `DataRowView[] list` of size `iCount` is filled only so the same element can be read right back.

I plan to remove each duplicate without changing behavior. `dgr` already holds the cast row, so I put `Focus()` inside the same null-checked block as `GetIndex()`. The focus call is then still skipped when the cast fails, as before. `tb` stays the single cast in the address handler. The earlier empty-text return does not cover `tb` being null, because then it does not return, but the TryParse guard still checks for null. In the loop, indexing `str[k]` gives the same char as `strchar[k]`, so the bytes written to `txBuff[k + 2]` do not change. In the export loop, reading `LvUpLoadData.Items[i]` straight into `dataRowView` keeps the existing null check.

Nothing else depends on `sCom` or `list`, and both are local, so no other code needs changes. A test should check that the transmit buffer bytes for a sample string match the previous output, and that selecting a grid row still sets `selectRow` and focuses that row. It should also check that the export gives the same table, and that typing into the address box still updates `portDecode.Dst_addr`.